The column collection code is cluttered with needless parentheses around base.List: forms like (base.List).Count and (base.List ).Count are scattered through edge updates, width sums, hit testing and drawing loops. They change nothing, but they make the loops harder to scan, and a reader may wonder whether some cast or precedence trick is meant. I want these expressions written plainly, to match the rest of the codebase, which is getting the same treatment for redundant casts and parentheses elsewhere. Behaviour must stay exactly the same: no change to bounds, iteration order or results.

Throughout the column collection, every place that reads the inner list's size through base.List wraps the member access in parentheses. Examples are `(base.List).Count` in LeftEdgeUpdate, SetLeftColIndex, the height loop, the drawing loop, the two hit-test methods, NextVisible and SumWidth. There is also one `(base.List ).Count` with a stray space. The parentheses hold no cast and group nothing, so `base.List.Count` binds the same way. They are only noise, and they make the loop headers, which are already long, harder to read.

The job is mechanical. I drop the parentheses and keep every comparison operator and bound exactly as it is. `Count > 1` stays `> 1`. `value < Count` stays strict. The drawing loop keeps `cti <= base.List.Count - 1` rather than turning into `< Count`. Both forms are equal for ints, but rewriting bounds is outside this cleanup, and leaving them alone keeps the change easy to check. The other collection file gets the same treatment for `RemoveAt`, `Add` and `Insert`. A few sibling files are losing redundant casts, such as `(int)` on a value that is already int, `(ICollection)` on an object array, and parentheses around `c` and `EditBox.Text`. They also lose a dead save/restore of `gridNode` with a repeated `i=0`. This file has only the parenthesis kind.

I could go further. `this[cti]` versus `((GridColumn)base.List[cti])` is mixed across the collection, with SumWidth and NextVisible using the cast, and the column count could be cached. Unifying those would touch indexer behaviour and possibly the casts. That belongs in a separate change, if it is wanted at all, so I keep this one to removing the parentheses.

There are no edge cases in the usual sense. Each edited expression reads the same property at the same moment as before. Empty lists, single-column lists and out-of-range `value` in SetLeftColIndex behave as they did. The `(base.List ).Count` spot in the height loop needs care so the space does not survive.

For testing, the existing behaviour should be pinned rather than anything new. LeftEdgeUpdate with zero, one and several columns, some hidden, should give the same LeftEdge values. SetLeftColIndex should ignore negative and past-end indices. NextVisible should skip hidden columns, and SumWidth should still add Width + 1 only for visible columns. A build with no new warnings is the main check, since the compiled output should be the same.